The countdown text for tasks that are waiting to open or open for sign-up is hard to follow. In both the TaskStatus 1 and TaskStatus 2 branches, the whole-hour count that drives every message sits in a local named `m_sb`. That name says nothing about what the value is. Readers have to work it out from the arithmetic and the trailing comments. Please give this value a name that says it is a count of hours, so the branch logic reads on its own. The text shown to users must stay exactly the same.

Each branch computes the time left in whole hours. It subtracts `DateTime.Now` from `BeginTime` for status 1 and from `EndTime` for status 2, then casts `TotalHours` to `int`, which truncates toward zero. That integer then drives everything else. Dividing it by 24 gives the day count, taking it modulo 24 gives the leftover hours, and its sign and zero checks pick which message `_ShowTxt` gets. The local holding it is called `m_sb`, and that name is unclear. The code reads like it is doing something other than counting hours, and the comments are what make up for that.

I'll rename it to `hours` in both branches. Each branch declares its own local inside its own block, so the two renames don't clash and no other scope is touched. I'll keep the change to the name only. The casts, the `/ 24` and `% 24` splits, the `Math.Abs` calls on the past-deadline path, the order of the checks and every string literal stay as they are. A bigger cleanup would be possible, such as sharing the day/hour formatting between branches or using a `TimeSpan` throughout. That would risk changing what users see near the edges, so it is out of scope. The existing comments about truncation and the late `hours <= 0` and `hours == 0 && EndTime <= DateTime.Now` overrides still apply once the name changes. I'll leave them as they are, apart from the variable name inside them.

Because `hours` is a local, no other file should need to change. I should still check that nothing else in this method already declares `hours`. A test should pin the output text on both sides of the boundaries that the comments call out. For status 1 that means about 50.7 hours ahead, under one hour ahead, and past `BeginTime`. For status 2 it means 30 hours past `EndTime`, under an hour past, under an hour before, and more than a day before. The test should assert the strings are the same before and after the rename.